Saved equipment gets distances wrong when the user works in inches. The gap and working distance go into the list as raw numbers. When a saved item is loaded again, the mm values land in the text boxes no matter which distance unit is chosen. A user working in inches sees figures 25.4 times too large and can save bad geometry without noticing. Distances should be stored in millimetres and always shown in the current distance unit.

Today, saving equipment builds an Equipment from the summary and puts it in equipmentList, replacing any item with the same name. When an item is loaded, txtGap and txtWorkingDistance are filled from equipment.GapMM and equipment.WorkingDistanceMM with no conversion. The fields are named in mm, but nothing converts the summary's ConductorGap and WorkingDistance, which are in whatever distUnits is. So inches go in as if they were mm, and mm come out as if they were the user's unit. My fix is to normalise on save with Summary.DistanceToMM(value, distUnits) and to divide by 25.4 on load when distUnits is "inches". I could instead store the unit alongside each item, but a single canonical unit keeps the store simple, and the fields already carry the MM suffix. Items saved earlier in inches would be misread, but I probably can't tell them apart, so I'm leaving that alone.

The test should save in mm (gap 25, working distance 455) and then switch to inches through Config.SaveUnitsToFile. It should check that the boxes show 25/25.4 and 455/25.4 using ToString formatting. Then it should type 0.79 and 24, save, and reload to confirm a round trip. It should also check that GapMM holds 0.79*25.4. Calculating opens a label maker window, and the test harness needs to close it with btnClose.